Two request encoders build wrong packets. One writes the item count into a 3-bit field without limiting it, so a list with more than seven items produces a bad count. The other sends the optional `tm` value only when `tp` is 3, so setting `tm` for any other type has no effect. Both packets need to be correct.

In the item-list encoder, `item_len` takes the value of `itms.Count` and goes out through `write_uint(..., 3)`. A 3-bit field can hold at most 7. With eight or more items the count wraps or is cut short, and it stops matching the number of items that follow, so the receiver probably misreads the rest of the stream. I will cap `item_len` at 7 using `Math.Min`. The loop that writes the items needs a check to make sure it is bounded by `item_len` and not by `itms.Count`. If it is not, the encoder still writes too many entries.

In the second encoder, the presence bit for `tm` depends on `tp == 3`. That ties the optional field to the message type when it should depend on whether `tm` holds a real value. I will switch the condition to `tm > -9999999` and treat that number as the "unset" sentinel. Callers that leave `tm` at a default need checking: does the default match the sentinel? The comment has to change to describe the new rule.

Tests should cover these points:
- With 8 items, the count field reads 7.
- A non-3 `tp` with a real `tm` writes the presence bit and the value.
- `tm` at or below -9999999 writes false.